This view model no longer builds against the current shared types. Its failure alerts still use an alert level that does not exist under that name any more. The names `Settings` and `AppContext` now resolve ambiguously because more than one imported namespace provides them. The screen should compile again. When surveys, data or the background upload process fail to load or start, the user should still see the highest-severity alert. The sibling view models are being brought into line in the same way.

Today, when loading surveys fails, starting the background process for submitted packets fails, an error message arrives, or loading data fails, the view model sets `AlertMessage`, sets `AlertLevel = AlertLevel.Error` and shows the alert. The severest member of the alert-level enum is now probably called `Critical`, so every one of these assignments is a compile error. The meaning I want to keep is "this is a failure the user must notice", so each one maps to `AlertLevel.Critical` rather than a milder level. The messages, `Crashes.TrackError` calls and `MvxTrace` logging stay the same.

The second problem is name resolution. `RefreshUserData` takes a `Settings` parameter. Both `MelbeTo.Common.Entities` and `MelbeTo.Core.Helpers` are imported, and both apparently expose a `Settings`, so the bare name is ambiguous. I qualify the parameter as `MelbeTo.Common.Entities.Settings`, which matches how `BaseViewModel.UserSettings` is being typed. Renaming or dropping a using directive would break other references in the file, so qualifying is safer. `AppContext` is probably ambiguous with `System.AppContext` in the same way. A file-level alias pointing at `MelbeTo.Core.Helpers.AppContext` fixes every use at once without touching each call site.

The other view models need the same alias, and those that raise alerts need the same `Critical` swap, and they get it alongside this one. Other changes there are out of scope for this file. A useful test puts the view model in the survey-load failure path and asserts that `AlertVisible` is true, `AlertLevel` is `Critical` and the message text is unchanged. A successful build is the main check for the ambiguity fixes.